The wizard form's code is hard to read and maintain because several names are misspelled or misleading. A flag that suppresses event handling during programmatic selection is called `BisPrograme`. The spatial-set dictionary is `dicspactialset`. A "first time" flag is misspelled `btnFamilyFisttime`. One local, `cmgheight`, is reused for both a combo box and a check box. A boolean called `isAllSiblingNodeUnChecked` actually means the opposite of its name. I want these and other opaque locals given clear, correctly spelled names across the form's files. Runtime behaviour must stay exactly the same.

Today the form works, but reading it means decoding names. The tree-view parent-state logic is the worst case. In the else branch of the check-state propagation, a flag called `isAllSiblingNodeUnChecked` starts false and is set to true as soon as any sibling in `currNode.Parent.Nodes` is checked. The parent's `Checked` is then set to that flag, and it is passed to `SetParentNodeCheckedState`. The name says the inverse of what the value means, and that invites a future "fix" that would break the logic. Renaming it to `isAnySiblingNodeChecked` makes the name match the code exactly, without touching any condition.

The other problems are spelling and vagueness. `BisPrograme` guards combo box `SelectedItem` assignments so that change handlers can tell a programmatic change from a user one, so I'll call it `isProgrammaticChange`. `dicspactialset` becomes `dicSpatialSet`. `btnFamilyFisttime` becomes `btnFamilyFirsttime`, which brings it in line with the existing `btnColorFirsttime`. Among the locals, `lgirdnode` holds the LevelGrid XML element, so it becomes `levelGridNode`. `childout` is the output `DirectoryInfo`, so it becomes `outPutDir`; the export-time check in another file makes the same rename, so both spots read alike. In the loop that restores combo and check box state by `TabIndex` offsets, `cmgheight` is declared once as a ComboBox and again as a CheckBox in sibling blocks. I'll name them `relevanceCombo` and `levelCheck` so each name says what the control is.

I'm choosing plain renames over restructuring. The magic `TabIndex` offsets (+30, +47, +38) and the duplicated `dicSpatialSet.Add` branches could be factored out. But mixing that in would make a behaviour-preserving cleanup much harder to review. `dataGridViewSpacitalSet` is also misspelled, but it is a designer-generated control name. Renaming it would ripple into the designer file, so I'm leaving it for a separate pass. `BisFamily` stays as it is for now.

`BisPrograme`, `btnFamilyFisttime` and `dicspactialset` are fields, and this form is clearly split across several partial-class files. Their declarations, and every handler that reads them, probably live outside this file and must be renamed in the same change or the build breaks. That includes the combo box `SelectedIndexChanged` handlers that check the programmatic flag. I'll use the IDE's rename, not text replace, so nothing is missed. While I'm in the sibling files, I'll rename similar opaque locals (`propertysa`, `test`, `m_dic`, `_plOutDir`). I'll also drop locals that are declared but never used, such as an unused `Dictionary<int, string>` and a throwaway `test` string.

Edge cases are few, since no logic changes. The main risk is a missed reference in a file the compiler still accepts. That could happen with reflection or string-based lookups of these names, which I'll search for. The XML element names written to the project file ("LevelGrid", "Level", "FieldMaps") are string literals and stay unchanged, so saved files remain compatible.

For verification, a clean build is the first gate. Beyond that, a test should pin the tree behaviour. When a child is checked, its parent becomes checked. When the last checked sibling is unchecked, the parent becomes unchecked. Both should propagate upward. A test should also reload a saved project and confirm that the level combo boxes, relevance combo boxes and level check boxes come back as before. Finally, it should run the naming step and confirm that `dicSpatialSet` gets the same 0–3 codes for the same grid input.